The forms store and read their per-user settings (the default cost centre DefMT, the FiskalniDan option and the rest) under a mix of application names. A value saved on one screen is not seen by another. Every form should read and write under the single application name "Bratenex", so settings stay consistent across the program.

In this form, the cost-centre combo cboMT is preselected from GetSetting("Marko", "OM", "DefMT", "0"). The lock-time logic reads FiskalniDan from the same "Marko" section. The setup form, which is probably where these values get saved, now uses "Bratenex" for App, DefMT, Aplikacija and the scale settings. Other forms now use "Bratenex" in place of "Marko", "DemoUser", "Petar" and similar names. Because GetSetting keys on the application name, a setting saved under one name is invisible under another. Each form then silently falls back to its default: "0" for DefMT, "1" for FiskalniDan. I could add a shared constant, but the rest of the codebase passes the literal directly. So I replace the literal in both calls here to match the other forms.

The section "OM", the key names and the defaults stay the same. Values stored under the old names are not carried over. That means existing users probably see the defaults until they save again through setup. I still need to check for any SaveSetting calls elsewhere that use an old name. A test should confirm that a DefMT and FiskalniDan saved under "Bratenex" are picked up by this form.